Placing a button in the action bar is done under a different method name depending on the screen. This file uses AddButtonToRight. Elsewhere the same call appears as ZL, D, OJ, RJ or CU, and removal is spelled several ways too. That makes the screens hard to read, search and keep consistent. Every screen that shows an action button should add it through one clearly named call, AddAction, and remove it through one, RemoveAction.

In this panel the add button goes into the action bar in two places. One is the setter path, guarded by IsShown. The other is OnAttachedToLogicalParent. Both call AMActionBar.AddButtonToRight with the button, true and GravityFlags.CenterVertical. The returned view is then padded through Pelvedor.AndroidExtensions.AddPadding with CalculateAndroidValue(28) on both axes. Other screens make the same call with identical arguments under names like ZL, D, OJ, RJ and CU. Nothing ties these together except their argument shape, so a reader cannot tell that they are one operation.

I am standardising on AddAction and RemoveAction, and I am not adding an alias beside the old names. An alias would keep the scattered spellings alive. Here I only swap the method name at both call sites. The arguments and the padding wrapper stay exactly as they are, so layout and the point where the button gets added do not change. No removal call appears in the parts of this file I am changing; any that exists still needs a look. The other screens change in the same pass, along with the action bar's declarations. A build that compiles every caller of AMActionBar, plus a quick check that the button still appears when the panel is shown or attached, should pin this down.